When a purchase-order receipt (or an order-linked adjustment) is posted, the order line's pending quantity drops, but nothing records how much of the line has actually been received. The order detail should also track the cumulative quantity received, so partial receipts can be followed.

Today, when a movement of type RECPED or EAJ carries an order in Pedido1, the posting loop runs a single UPDATE on PedidosDet. It subtracts Factor * q from CantPendiente for the matching Pedido, id_empresa and articulo. Pending goes down, but the line's Recibida column never moves. So after a partial receipt the order says what is still missing but not what arrived. The simplest fix is to change that same statement so it also adds @Q to Recibida. It reuses the same parameter, transaction and WHERE clause, and the two columns stay consistent: a posting that reduces pending raises received by the same amount.

Because @Q is Factor * q, a negative factor (probably an unpost or reversal) lowers Recibida just as it restores CantPendiente. That is the symmetry I want. I should check that Recibida is not null on existing rows, since null plus a number gives null. The new receipt test should cover a partial receipt of 20 on OC-ALM-0001. It should check that stock rises by 20 and CantPendiente falls by 20. Checking that Recibida rises by 20 would also be worthwhile.